In the guided battle, two numbers go wrong. When one of our own generals is hit, the running morale total grows by the attacker's gain, not by the morale the hit general actually receives. The total then disagrees with what the general shows. Also, when a "moreHp" buff hits more than one target, every target after the first takes the wrong damage. The percentage is worked out from an already-converted figure, not the buff's original percentage. Both should use the correct, consistent values.

In the hurt handling, the target general's morale is raised by `hurter._beAttackMorale`. When that general is `BATTLE_GENERAL_SELF`, though, `_totalMorale` is raised by `hurter._attackMorale`. That is the attacker's gain, so the accumulated total drifts from the morale our side really receives. The fix is to add the same `_beAttackMorale` that was just applied to `TargetGeneral`, so both figures move together. I should check what else reads `_totalMorale` to be sure it expects the defender-side quantity. That looks likely, since the add only happens for our own generals.

For buffs of type `hp`, `moreHp` and `zhanSha`, the code overwrites `value` in place when the type is `moreHp`. It sets `value = -target._hp * value / 100`. Both places that do this sit inside target-handling blocks, the second one nested deeper, probably inside a loop. So the next target reuses the converted damage as if it were a percentage. I keep `value` untouched and compute a local `hitValue` per target. It defaults to `value` for `hp` and `zhanSha` and is converted only for `moreHp`. Then I add it to `_defenseMagic` with the same clamp to zero as before. This is cleaner than recomputing the original from the buff info on every pass. A test should pin down that two targets with different `_hp` each take their own percentage, and that flat `hp` buffs are unchanged.